When a skinned renderer is copied, its baked node ends up at world scale one. The renderer's own world scale is ignored, so scaled skinned characters come out the wrong size. Baked copies should match the renderer's world scale, just as non-baked copies already do.

At the moment, a skinned renderer gets its mesh baked with `BakeMesh(maillage, false)`, which sets `bakee`. The scale step then takes `Vector3.one` as the target world scale for baked nodes and `rendu.transform.lossyScale` for all others. The comment next to the bake admits it: baking without scale leaves the mesh in the renderer's space minus its world scale. So forcing the node to a world scale of one throws that scale away, and any skinned renderer whose world scale is not one comes out at the wrong size. Because the bake omits scale, the node itself has to supply it.

Another option would be to bake with scale and keep the scale of one. I would rather keep the bake unchanged and use the renderer's `lossyScale` for every node. That removes the special case and also fixes the comment.

Division by the copy root's `lossyScale` stays the same. A zero axis on the root still divides by zero, as the existing comment warns. A test should place a skinned renderer at world scale 2 under a copy root at 0.5 and check that the node's local scale is 4, as the comment's own example gives.